NotificationManager's two public calls, CheckNotificationPrompts and SetUpReturnNotifications, throw NotImplementedException. Anything that calls them during startup or return flow breaks. They should complete without error, and the static Instance should be populated so other code can reach the manager.

Today NotificationManager has a static Instance field, but nothing ever assigns it. Both CheckNotificationPrompts and SetUpReturnNotifications throw NotImplementedException tagged "issue 3". Any caller that reaches them through NotificationManager.Instance either hits a null reference or hits the exception. GameManager, User and Club are being filled in under the same issue, so these paths are probably reached during ordinary startup. That is an inference and still needs checking.

I am not rebuilding device notification scheduling here. The two methods become Debug.Log calls, and the class summary says the prompts only log. That keeps the flow running without inventing platform-specific behaviour. Awake sets Instance = this, the usual singleton hookup for a MonoBehaviour. If a second instance appears, it silently overwrites the first. I accept that rather than adding a destroy-duplicate guard. A test should pin down that a component placed in a scene has Instance set after Awake, and that neither method throws.